The test checking that the SMTP and agent INI files move into settings once is unreliable. It uses the shared test database, which may already hold Smtp or Agent settings rows. In that case nothing gets migrated and the test fails or proves nothing. It should pass regardless of test order.

Right now the test only touches TestDatabase.Db to make sure the shared database exists. Then it writes the SMTP and agent INI files and expects them to be migrated. The migration only imports a category that has no rows yet. If the seed data, or an earlier test on the same database, has already stored Smtp or Agent settings, the INI content is skipped and the test's premise is false. I could use a fresh database just for this test. Clearing only the two categories the test depends on is smaller and leaves the shared fixture alone. So I open a TestDatabase.Context(), remove the AppSettings rows whose Category is "Smtp" or "Agent", and save before writing the files.

The same shared-state problem probably shows up elsewhere. The data-layer test that expects exactly 25 SubAgents can break once other tests add sub-agents, so it should check for at least 25. The migration test still needs to pin down two things. The values from the INI files, including the decrypted password, end up in settings. A second run does not import them again.